The random box waits forever after it emits its effects, because it checks whether the effect objects have been destroyed, and finished effects are now returned to a pool instead. The box should notice when its effects finish and carry on, so its drop (such as the line bomb in ClickMode 11) appears.

Today `MyRandomBox` collects each emitted effect and then loops on `effects.Contains(x=>x)`. That relies on Unity objects testing false once they are destroyed. Effects probably now come from a pool: a finished one is deactivated and handed back, not destroyed. The object therefore still tests true, the loop never exits, and the rest of the sequence stalls. I will test each effect's `isAlive` flag instead, since that flag is what says whether it is still playing. Checking `activeSelf` would also work, but it is less clear, and it would break if the pool keeps objects active. I still need to confirm that `isAlive` is cleared when an effect returns to the pool.

`DailyQuestManager.AddQuestCount` probably now takes an explicit amount. In `Destroying` I will pass 1 for the Sandwich quest, so the count stays the same. Other callers may need the same update. A test should play ClickMode 11 and tap next to the box at 4,4. It should then check that the box goes away and that its line bomb appears on the board.